When a step scripted for a modal dialog in the voucher UI tests throws, the exception is raised inside the dialog's message loop. It is not reported as a test failure. The dialog may also stay open, so the test hangs or fails somewhere unrelated. A failure in those deferred dialog actions should close the dialog and make the test fail with the original exception.

Right now `Later` just calls `dialog.BeginInvoke(actions)`. The actions run on a later pass of the message loop, after the opener's timer tick has returned, so nothing in the test's call stack is there to catch what they throw. An assertion failing or a control lookup throwing in there escapes into the WinForms message pump. The modal dialog is then probably left open, and the test either blocks or reports something misleading. I can't just wrap the `BeginInvoke` call in a try/catch, because that only covers the queuing, not the later execution.

My plan is to wrap the delegate itself. The catch stores the exception in an instance field and closes the dialog so `ShowDialog` returns and the test can carry on. `Later` has to stop being static so it can write to that field. Nothing checks the field yet. I'll have `Dispose` assert it's null before disposing `main`, so the stored exception becomes the test's failure. Only the most recent exception is kept, which is fine since the dialog closes on the first one. A test should pin down that a throwing deferred action fails the test with that exception rather than hanging.